When a DTSX property element that has child properties is written back out, its text comes out duplicated. The parent's text already includes its children's text, and then each child writes that text again. Round-tripping a package should reproduce the element's content once, not twice.

Right now the writer in this file writes the DataType and Name attributes. It then writes TextContents whenever that text is not empty. The related writer elsewhere writes its TextContents unconditionally and then loops over Property to write each child. The trouble is that TextContents for an element with child properties probably holds the concatenated text of those children. Each child writes its own text again, so the output repeats it. The fix is to write the parent's text only when Property.Count is zero and let the children write theirs. I could try to strip the child text out of the parent's string instead, but that is fragile. Skipping it matches how the children already serialize.

The same guard has to go into the other property writer, which does the same thing. An edge case is real text sitting between child elements. With children present, that text is no longer emitted by the parent. It was already misplaced before, since it came out ahead of the children, so I accept this. Empty text stays unwritten as before. A test should round-trip a property with nested properties and check that each child's text appears exactly once. A second test should check that a leaf property still keeps its text.